The orient-mesh command mode no longer builds against the current geometry kernel and viewport bindings. Its calls still pass results by reference where the kernel now returns them as output parameters, and it still uses the old names for the gizmo suppression flags, the sub-object selection invalidation type and the "no filter" sub-object filter. The mode has to compile again and behave as before: the gizmo only shows the origin frame, origin and axis picking from vertices, edges and faces give the same results, and hover highlighting under the mouse still works.

Today the mode builds an origin and orientation from the external selection. For edges it evaluates each edge at parameter 0.5 and averages the midpoints. For a single edge with a face it reads the curve ends and tests whether the curve is a line. For three planar faces it intersects the planes and accepts the corner if it lies inside an enlarged bounding box. For orientation it builds orthonormal axes from a primary direction and an optional secondary one, and it projects the secondary direction into the plane normal to the new Z axis. All of these kernel calls pass their results with ref, usually into locals set to IwVector3d.Zero first. The kernel signatures for EvaluatePoint, GetEnds, IsLine, IntersectThreePlanes, MakeUnitOrthoVectors and VectorProjectToPlane now take out parameters, so these call sites fail to compile.

The fix for those is mechanical. I switch each ref to out and leave the arithmetic alone. The zero initialisers become redundant but harmless, and I keep them so the declarations stay readable. One place needs care: ignore is an out argument to EvaluatePoint inside the loop and is added to centerPoint right after, so each iteration still sums that edge's midpoint. In the IsLine branch I also check that nothing reads line1Pt0 or line1Pt1 when the curve is an IwLine. Because of short-circuiting, IsLine is never called in that case, so the points keep their zero values as before. MakeUnitOrthoVectors with a null secondary still covers the degenerate case where the secondary direction is shorter than 1e-12.

The gizmo setup needs more thought than a rename. The old flags suppressed the three planar translations, free translation, Z translation and free rotation. The new enum has no single free-rotation or free-translation member. It has dual-plane flags, per-axis translation flags and per-axis isotropic rotation flags. The comment says the gizmo only shows the frame, with translation and free rotation suppressed, and editing turned off in CreateGizmos. So I suppress all three dual planes, all three axis translations and all three isotropic rotations. That also hides X and Y translation, which the old set did not name one by one. That is consistent with the stated intent, but I need to confirm visually that the frame axes still draw. SuppressTransZ ends up in the OR twice. That is redundant but does not change the value.

The hover handling uses ValidationTypes.SubObjSel and IwSubObjectFilterType.NoFilter. Their current names are SubObjectSelection and None. The logic stays the same: the hit keeps its sub-object only when its node type is importable, and if the filter is still the empty value, hitSubObject is cleared so only the whole object highlights. I also need to make sure that None really is the "nothing matched" sentinel in the new enum and not some other meaning.

Other command modes are being moved to the same bindings at the same time, with the same kind of ref-to-out changes and renamed validation and selection types. This file should follow the same pattern rather than adding local wrappers that keep the old signatures. Wrappers would hide the migration and drift from the rest of the command modes. I still need to check whether anything else in this file, outside the spots the compiler reports, uses a renamed member.

For testing, the file must compile. After that I want checks that pin down behaviour: two edges give the average of their midpoints; a straight edge with a face gives the same origin as before; three mutually perpendicular planes give their corner and a far-away intersection is rejected; a primary direction with a zero secondary still yields orthonormal axes; and with the gizmo shown, no translation, planar or free-rotation handle can be grabbed. Hovering over a non-importable sub-object should highlight only the whole object.